When reading node history, the guard against a runaway paging loop throws an error whose status code is an unexplained raw number. Readers cannot tell which OPC UA status it is. It should name the status it means, and callers must see exactly the same code as before.

The history-read loop counts page requests in currentPageRequestCount. Once that count reaches MaxPageRequestCount, it throws an OpcException wrapping a ServiceResultException. That exception's ServiceResult is built from the literal 2147811328u. In hex this is 0x80050000, which is the OPC UA code for BadCommunicationError. Nothing nearby says so, though, so anyone reading or searching for that status will not find this throw site.

I'll pass Opc.Ua.StatusCodes.BadCommunicationError in place of the literal. I'm not choosing a more specific code, because callers may already match on this value, and the goal is to change only how the code reads. I'll first confirm that the constant in the referenced stack really equals 0x80050000. The symbolic id "ClientApi", the message text and the TranslationInfo all stay as they are. A test should push the loop up to MaxPageRequestCount and check that the thrown status code is still 0x80050000 and the message is unchanged.